Under Mono, the PLC grid on the station page mixes up machine summaries between nodes. I open a node's machine page by clicking its summary cell, set it up and register. Then I switch to another node and do the same. The second node's machine row can show the first node's summary, and after registering it can even keep it. Each node's row must show and keep only its own summary, however the cell was clicked. Otherwise registered projects silently carry the wrong machine settings. A regression test should cover this flow.

After the machine page closes, the summary is written into the grid in one step. The code calls `dgdPLC.BeginEdit` on `dgtbcSummary`, opens the row edit, sets `TmpMachineInfo` and `TmpMachineSummary`, and ends the row edit. It then calls `dgdPLC.EndEdit(dgtbcSummary, rowIndex, false)`. A false last argument means the grid edit is committed, so the column's edit box text is written back into the cell. Under Mono, a click on that box marks it as edited. Its text is still the summary shown before the page opened, so committing it overwrites the new summary.

The second path is the row switch inside the `lckCtrlSetting.CheckLock()` branch. Mono can leave a cell's edit box up after the current cell has moved, typically the summary's box after its machine page. That box still holds text from the rows shown before, and it sits over the same cell once the next node's rows are bound. A later commit then writes the stale text into the new node's row.

In both places the box text is never wanted: the real value arrives through the Tmp fields or the newly bound data. So I'll end the edit with abort set to true after the Tmp writes. Before other rows are shown, I'll also abort any edit on every column of `dgtsPLC` at `CurrentRowIndex`. I could instead refresh the box text before committing, or hide the box. But that depends on Mono's edit state and still risks writing something, whereas aborting simply discards whatever the box holds. This probably also needs a check that on .NET an abort with no edit in progress does nothing.

The test has to drive the path as a user would. For each of two new nodes, it creates a node, an FTK_FBS driver and a PLC1 row, and selects the node. It then sends a left button down and up through `WndProc`: to the edit box if it is visible, otherwise to the grid at the summary cell's bounds. A dialog robot sets every NumericUpDown to 5 or 6 and presses OK, and the test clicks `btnRegister`. Before the second node's click, it asserts that a visible box does not hold the first summary. At the end, each node's stored `MachineSummary` must contain its own value.